Converting a spectrum to Hertz currently leaves its x axis in terahertz, because the conversion stops at THz even though the target unit is Hz. Spectra converted to Hz, for example from wavenumbers, should come out with Hz values and be labelled as Hz. Otherwise every later calculation on them is wrong by a factor of 1e12.

The Hertz unit's spectrum conversion calls UnitConvertor.ConvertSpectrumToTeraHertz and stops there, and its own comment admits that it asks for THz even though the unit is Hz. So a spectrum in wavenumbers, say 6000 to 7000 cm-1, ends up with an x range of about 180 to 210 instead of about 1.8e14 to 2.1e14. The library only offers the THz path, so I am not writing a separate Hz conversion. Once that call succeeds, I scale the result by THZ_TO_HZ. That means each entry of X when XAxisValuesInArray is true, and x_min and x_max in every case. Then I set XAxisUnit from ToInt() so the spectrum is labelled Hz, whatever unit the library left on it.

The y axis handling stays as it is. The normalized flag still goes to the library, which does the y conversion, and I add no y scaling of my own. The values are stored as floats, so the multiplied numbers lose some precision. For that reason the test should compare with a relative tolerance and not expect exact equality. The test builds an 11-point FTSpectrum in Wavenumbers with MilliWatt on the y axis and an x range of 6000 to 7000. It converts the spectrum with new Hertz(), then asserts that XMin and XMax equal the wavenumber times 2.99792458e10 within 1e-6 relative, and that xAxisUnit.ToInt() equals Unit.hz.